When a row is appended at the end of the attachments grid, the code silently picks the first visible column if there is no current cell. The maintainer wants this dependency on a current cell to be explicit. The method should keep the current column and say plainly that it needs a current cell. The caller in the key handler should note that requirement too.

Today AddNewRowOnEnd adds the data row to the protocol, reloads, and adds one grid row. It then moves CurrentCell to the new last row. For the column it uses CurrentCell?.ColumnIndex and falls back to the first visible column. I am dropping that fallback so the method reads CurrentCell.ColumnIndex directly. I am also stating in its comment that it throws when CurrentCell is null, and noting at the Enter-key call site that the method needs a current cell when it runs.

There is a real edge case I cannot paper over. The key handler calls AddNewRowOnEnd when CurrentCell is null as well as when the last row is current. With this change, that null branch will throw instead of landing on the first visible column. That path needs a look. Either the handler must make sure a cell is current before calling, or the null condition must be handled elsewhere. I should not treat the throw as acceptable. A test should cover both cases. Pressing Enter on the last row should keep the same column in the new row. Pressing Enter with no current cell, for example on an empty list, shows whether this path still fails.